The quest reward popup has three faults. In select mode, the receive animation can start twice once the unpicked cards fade out. A "misc" reward goes into the inventory, but its entry is not marked the way it probably needs to be afterward. The cancel key (Technique or Escape) still closes the popup and fires the cancel callback after the player has accepted. Each reward should animate once, be handled once, and not be cancelable after acceptance.

In `ApplyReward`'s select branch, every card except `selectedRewardIndex` gets a `TweenAlpha` fade. A `PlayAnimReceive` callback is attached whenever the index is 0 or `items.Count - 1`. If the player picks a middle card, both the first and last cards carry the callback, so the receive animation starts twice. I want exactly one trigger, on the last card that is actually fading. That is `items.Count - 1`, unless the selection is the last card, in which case it is `items.Count - 2`. With two cards this still lands on the unpicked one. The single-card case is still handled by the existing straight-away path, and I'll update the doc comment to match. A test should count `PlayAnimReceive` calls for first, middle and last selections.

In the item granting code, the "misc" branch calls `ConfigManager.addToInventory` and returns early. Unlike what the later equipment path probably does, it never flips `rewardItemData["isExist"]`. I'll set it to false before returning, so the entry probably isn't treated as still pending. How other code reads that flag still needs a look.

`OnKeyPressed` only checks `cancelable && isReady`. Once Accept is pressed, those are probably still true, so cancel can fire `onCancel` mid-animation. `btnAccept` is probably hidden after acceptance, so requiring `btnAccept.gameObject.activeSelf` blocks that without adding new state. I'll test that cancel does nothing after accepting.